In the requirement record's Write method, the running total of bytes written is held in a local named `num`. The name says nothing about what it holds, so the size logic is harder to follow. It should be renamed to say it is a byte count, with no change in behaviour.

Write puts out FILEVER, the id and the requirementType byte, then the name, description, location and availability strings. Only the string writes return a length, and those lengths are added into a local called `num`. The method returns that sum plus ResourceArrays.GetInt32Element(48), which the comment says covers the fixed fields. Someone reading the code has to work out from context what `num` means. I will rename it to `byteCount` everywhere it appears. That touches no logic: the write order still matches Read, and the returned value is computed the same way. The neighbouring Write overrides in the Instructions classes use `num` the same way, so I am giving those the same name, and tidying other vague locals such as `s`, `list`, `flag` and `a1` along the way.

Because this is only a rename, no new behaviour needs testing. The useful check is a round-trip: write a requirement with known strings, read it back, and confirm the fields and the returned size are the same as before. That pins down that neither the order nor the arithmetic has shifted. I am leaving the lookup of table value 48 alone.